When the motion controller starts up, the pendant's joystick control-mode buttons ("X-Y-Z", "Focus") do not reflect the joystick's actual mode. With the joystick in X-Y-Z, only the X-Y-Z button should show as pressed at startup. Today the buttons' initial state can be wrong, which misleads the operator.

The pendant button class has two flavours. One matches a joystick ControlMode and follows it through the ControlModeChanged event. The other matches a ZSpeed. However, Initialize always sets Pressed by comparing CurrentStatus.ZSpeed against matchZSpeed. For a control-mode button, matchZSpeed is probably left at its default, so the initial Pressed value has nothing to do with the mode. The button is only correct after the first mode change. I don't want to infer the flavour from matchControlMode's value, because the enum default is probably a real mode. So I'll add a matchesControlMode flag, set it in the control-mode constructor, and have Initialize compare CurrentStatus.ControlMode for those buttons while ZSpeed buttons behave as they do now.

The test should walk the pendant's buttons and check that, straight after setup with the joystick in X-Y-Z, the "X-Y-Z" button is pressed and "Focus" is not. It should do this without first switching modes, so it pins down the initial state rather than the event path.